The config-and-JSON tests change the process-wide CORECLR_EVSAVO_HOME on their own and put it back afterwards. The new agent tests share one agent and one home for the whole process. These tests need to use that shared home, so they stop interfering with the agent tests when xUnit runs test classes in parallel.

Today ConfigAndJsonTests saves the current CORECLR_EVSAVO_HOME in a field. In its constructor it points the variable at a "home" folder under its own temp root, and in Dispose it restores the saved value. That was fine while it was the only class touching the agent. Now an AgentFixture sets CORECLR_EVSAVO_HOME once for the process and writes apminsight.conf and host.info under its Home. StartTests rely on that value staying put, and WithoutLicenceKeyTheConnectSendsNothing already swaps the variable briefly and sets it back to fixture.Home. If this class runs alongside them, its swap and restore can send the agent to the wrong folder partway through a test.

So I'm putting the class in the "agent" collection and taking AgentFixture in the constructor. Sharing the collection serializes it with the other agent tests, and the agent folder becomes the fixture's home. The temp root and app directory stay, because Dispose still deletes root. I should check whether any test here expected an empty home or wrote its own apminsight.conf. The fixture's conf holds a licence key and an apm.host, so a test that relied on neither being present could now behave differently.